Opening a save from my cloud quietly merges its contacts into whatever I already have open, and only reports how many were "added". I can't see which contacts came from the cloud, and I can't treat that save like a file. Opening a cloud save should behave like opening a file. It should appear next to my other files under a readable name, and undo should take it back out in one step. Saving to the cloud also needs work. It shows no progress, leaves "last saved" and the label untouched, and doesn't clear the unsaved-changes state.

Today the save command hands `_contacts` straight to `CloudStore.Client.SaveAsync(_contacts, summary)` and announces a count. It then plays the animation and reloads the list. The open command calls `OpenVersionAsync`, discards the first half of the tuple and runs `Merging.AddNew` against the live list. It reports only the contacts that were added. The cloud client these calls target has moved on. Every call now takes a `CancellationToken`. `SaveAsync` and the open call take an `IProgress<double>`. `SaveAsync` returns the stored entry. Opening a version is `OpenAsync` and returns the contacts directly. `VaultCrypto.Strength` now exposes `Level` and `Text` instead of `Score` and `Words`. The strength bar, its caption and the refusal below level 2 all need those new names. The rule itself stays the same.

The partial class already holds `SaveToCloudAsync` and `OpenFromCloudAsync`, which do roughly what I want. They look unused from here, so that still needs a check. I'll fold their bodies into the `RunCloudAsync` lambdas and delete the helpers. That keeps each cloud command in one place, next to its confirmation dialog and busy text. Otherwise half the flow would sit in a second file. For now every call passes `CancellationToken.None`, since nothing in the view model offers cancellation yet.

For saving, I take a snapshot with `_contacts.ToList()`, so edits made during the upload don't change what is sent or the count in the message. Progress goes to `CloudProgress`. The returned entry feeds `LastCloudSave` through `CloudRow.When`. Then `CloudLabel` is cleared, the list reloads, and the message and `MarkSaved` follow. The animation stays last, so it still plays only after the save call has returned. Reloading before the notice means the new version is already in the list when the success text appears.

For opening, I stop merging. The downloaded contacts become their own `FileRow`, built from a `LoadResult` with `FileKind.VCard`, the row's size as `Bytes`, and a name built from "My cloud · " plus the title. The title carries a time, so colons become dots and slashes become dashes to keep it a plain file name. Each contact's `Origin` is rebuilt with that name, keeping its index and version. `PushUndo` still happens only after the download and decryption succeed, so a failed open leaves no empty undo step. After that I add the contacts, then call `OnFilesChanged` and `Reanalyse`, and switch `Section` to Home so the user sees the new file. `LoadResult` and `FileKind` probably come from the Files namespace, so I add that using. The Formats and Infrastructure usings are probably no longer needed, though the build should confirm it.

Edge cases to watch: a save with zero contacts should still report "0 contacts" through `FileRow.Count`. Opening the same version twice now yields two file rows rather than a no-op merge, which matches how files already behave. If the list reload after saving fails, `RunCloudAsync` probably reports it like any other failure. The delete path only gains the token.

Tests should cover several points. Opening a version adds exactly one file row with the sanitised name. Every opened contact's origin carries that name but keeps its index and version. One undo removes the file and its contacts. Saving sends and counts the snapshot, not contacts added mid-upload. `LastCloudSave` is set and `CloudLabel` cleared afterwards. A password whose strength level is below 2 is refused with the strength text appended.